Today the update-package endpoints trust too much of what the caller sends. File upload accepts a `root` that points outside the files area. The stored file keeps the client's own extension even when `fileNameEx` names an allowed one. FileDelete decides who the uploader is from the `username` in the request body. I want uploads to stay inside the files folder and be named with the extension that was checked. Delete should compare against the logged-in operator and need browse rights on sj_yw_yybbgl. The tests should pin all of this down.

FileUpload takes `fileNameEx` from the query or, failing that, from the uploaded file name, and checks it against a whitelist. It then builds the stored name from `Path.GetExtension(file.FileName)` again. So a `setup.exe` posted with `fileNameEx=.zip` passes the check and is saved as `.exe`. Nothing ties the combined `root`/`FolderName` path to the `files` directory either. The size maths uses integer division, so the two decimals are always zero. The whitelist also spells ".jgeg" where ".jpeg" is meant. FileDelete reads `username` from the body and compares it with the record's uploader, so whoever calls it decides whose name is used.

In FileUpload I will require the full combined path to start with the full path of `files` plus a separator, which is stricter than checking `root` against a fixed string. I will name the file with the checked `fileNameEx`, and divide by decimal literals. In FileDelete I will take the name from `Czy.xm` and add an `AppCheckOperator` browse check on `sj_yw_yybbgl` before loading the model. I keep the `userid` read as it is.

The existing delete test passes "张三" in the body and expects success. That no longer holds, because the admin operator is "平台管理员". The test should expect "非上传人不能删除" there. It should then call infoSave to set `scr` to "平台管理员" and show that delete succeeds even with "李四" in the body, which proves the body name is ignored. Two more upload checks belong in the test: `root=db` gives "非法文件", and `setup.exe` sent with `fileNameEx=.zip` yields a `wjdz` ending in ".zip". The final checks stay: the list is empty after delete, and the file URL returns NotFound.